Several match tests seed a previous save with selected runes by hand: each one spawns a SaveManager, saves the runes, then resets the world. The same few lines are copied across the extras, match and co-op tests. I want these tests to prepare that earlier-session save through one shared, consistent path, so the setup is written once and every test starts from the same clean state.

Right now each of these tests creates a GameObject named "SaveManager" and adds a SaveManager to the live world. It calls SalvarRunasSelecionadas with the rune list and true, then calls EngineHost.ResetWorld so that temporary object does not leak into the match that CarregarMapa loads next. The same pattern appears in the promotion-rune and achievement tests here, in two tests in PartidaTests, and in the co-op join test. Copying it invites drift: a test that forgets the reset, or passes a different flag, would start from a subtly different world.

The loja tests already carry the idea of "a save from a previous session", so I'll route all of these through LojaTests.SaveAnterior with a callback that does the rune save. I expect that helper to own creating the manager, persisting and resetting the world. That is why each call now passes false instead of true. I can't be fully sure what the flag controls, so I need to check that the helper really persists the data and resets before CarregarMapa. The tests' assertions stay unchanged and should still show the runes taking effect: promotion prices, rune-blocked achievements, the starting life rune, resurrection, and a co-op joiner spawning with runes.